Named RSA keys only work on Windows: outside it the key provider cannot open or delete a key by name, so the player's anonymous login identity is unavailable there. The same name should give the same key on every platform until deleted.

Right now the key provider's constructor builds an RSACryptoServiceProvider with CspParameters naming a key container. DeleteKey opens that container by name and clears it. Both rely on CSP key containers, which exist only on Windows. Elsewhere, opening a container by name probably fails outright, so neither path works. I want to keep the RSACryptoServiceProvider property type so callers see no difference. I'll branch on OperatingSystem.IsWindows() and keep the container path there as it is. On other platforms a small internal store will save each named key as a CSP blob in a "keypairs" folder under local application data, the way Mono did. This is simpler than bringing in a platform keychain. If no file exists, the store generates a key of the requested size and writes it. Otherwise it imports the saved blob, so the stored key wins over the requested size.

DeleteKey on those platforms just removes the file. File.Delete does not complain when the file is already gone, so deleting twice is harmless. The store also has to create the folder before the first write.

A test should check three things:
- Opening the same name twice gives the same public key.
- A value encrypted with one instance decrypts with the other.
- After a delete, the name yields a fresh key.

The test should use a unique name and clean up in a finally block.